Deleting a database property by a name that does not exist leaves things in a bad state: a later write, such as setting the preview version, does not end up committed. Deleting a missing name should simply do nothing and never affect later writes.

DeleteDbProperty opens a transaction and deletes the matching rows. It calls transaction.Commit only inside the collection.Count > 0 branch. When the name matches nothing, the transaction is started but never finished. Later writes, such as SetDbPreviewVersion, probably run into that open transaction, so their rows are never committed and other connections cannot see them. I will move the Commit out of the branch so it always runs. I could instead skip starting the transaction when nothing matches, but committing an empty transaction is simpler. It also matches the fix I am making in DeleteVariant, which had a similar misplaced commit inside the project loop.

The test should delete "NO_SUCH_NAME" and then set the preview version to 12. It should then check that exactly one RMI_CAD_DB_PROPERTY row has NAME = 'PREVIEW_VERSION' and VALUE = 12. The check only proves anything if it reads committed data. So TestDatabase.Count needs to take ? parameters and read on its own ODBC connection, not the provider's connection.